The C# symbol-usage lookup sometimes returns the same usage more than once, with the same file, symbol, usage type and line span. These duplicates clutter results and eat into the MaxUsages budget, so genuine usages get cut off. Each distinct usage should appear only once.

Right now the handler walks every syntax tree in path order and, for each node that passes ShouldInspectNode, calls TryCreateUsageEntry and keeps whatever it returns. Nothing stops two entries that describe the same thing. That can happen if nested or overlapping nodes resolve to the same symbol and line span. It can probably also happen if the same file turns up in the compilation under two path spellings that differ only in case or separators. Since MaxUsages truncates the list, each duplicate displaces a real usage.

I'll track a set of keys built from the normalized file path, symbol name, usage type, start line and end line, compared case-insensitively, and skip any entry whose key is already present. I'll use NormalizePath on the path rather than the raw string so that differently written paths to the same file collapse. Deduplicating as I go, rather than afterwards, keeps the MaxUsages cutoff counting only distinct entries and keeps the ordering deterministic. A test should give code where one line yields two matching nodes and assert a single entry. It should also check that usages on different lines or with different usage types are still both reported.